Fight tests need to wait until an enemy that the `tap NAME` command would actually touch comes close to the player. Today the only way to know which object `tap` picks is to issue the tap, which touches it. Tests need to ask which object a tap would hit, and where on screen, without touching it. The command's behaviour and its messages must stay the same.

Right now TapObject walks Host.SceneObjects and skips inactive objects and wrong names. For each match it takes the transform position, or the centre of a BoxCollider found among its own and its children's colliders. The first one whose point is OnScreen gets touched, and the method returns. If nothing qualifies, it prints "is not on screen." when some active match was found, or "No active object named" otherwise. The choice and the touch are tangled together, so a test helper that polls for a nearby enemy can't reuse the choice.

I'll split the search into a public Touchable(name, out screen) that returns the chosen GameObject, or null, along with its screen point. TapObject then touches that point or prints the message. It still tells the two failures apart: it calls GameObject.Find(name), which returns only active objects, instead of tracking a found flag. I should check that Find and the SceneObjects loop agree on what counts as active. A test helper can then loop on Touchable, check the returned object's distance to Player, and wait between polls. Tests should pin that tapping an approached enemy moves the player next to that same enemy.